The MotorVelocityOutput signal model no longer builds or registers against the current Brick runtime. It still checks for and sets the old load-state names (Unloaded, FirstPass, SecondPass), while the runtime now uses Uninitialized, Loading and Loaded. It imports AttachmentPairInteraction in a form that does not fit that type. And although it keeps an _isRegistered flag, it never registers its own model type. The model should compile, register under its own path, and load once through the same lazy ModelType path that the other signal outputs use, so motor speed outputs keep working.

The ModelType getter calls registerModel() and then runs _initModel when _modelType is still in the initial load state. _initModel marks the type as in progress, reads VelocityScalarOutput.ModelType so the parent loads first, adds the motor attribute typed as MotorInteraction1D, and finally marks the type as done. The state names it compares against and assigns are the old ones. RotatingBodyRPMOutput, RotatingBodyVelocityOutput and OrientationOutput are moving to LoadState.Uninitialized, Loading and Loaded, so this class has to follow. The Loading state still matters for the same reason as before: a nested ModelType read during setup must skip the init branch instead of running it again. I'm updating the comments that name the states so they stay accurate.

The class declares _isRegistered but has no registerModel of its own. The call inside ModelType therefore probably resolves to an inherited one, which would leave this class's _modelType unset, or tied to the parent's path. OrientationOutput is getting the same fix. I'm adding an internal static new registerModel that returns early when the flag is already set, sets the flag, and assigns _modelType from _BrickModule.Instance.RegisterCompiledType. It passes the name, typeof(MotorVelocityOutput), ModelPath and _initModel. The early return keeps repeated ModelType reads cheap and ensures registration happens once.

The import of Brick.Physics.Mechanics.AttachmentPairInteraction is written as a namespace import. The code refers to MotorInteraction1D as a member of it, so AttachmentPairInteraction is probably a type, and `using static` is the form that compiles. The two RotatingBody outputs also drop Brick.Core in favour of Brick. This file uses unqualified names, so it probably needs nothing more there, but that is worth checking.

A test should read MotorVelocityOutput.ModelType twice and assert three things: it returns the same instance both times, its LoadState is Loaded, and its Origin is VelocityScalarOutput's type. It should also check that the motor attribute is typed as MotorInteraction1D.